During the guided tutorial, some steps grant a fixed sum when the player taps the highlighted target: 500, 20000000 and 1500000000. The coin total the step writes back is based on the balance from when the pointer first appeared. Anything earned or spent while the pointer waits is silently undone. This also happens on the shop step that buys the first normal item. The balance after each step should be the current balance plus the grant, with nothing lost and nothing refunded.

Each of these tutorial branches arms `uIControl.buttonTur.Init` with a callback. Inside that callback, `listGroundData.profit`, `ProfitTxt` and `ProfitinShopTxt` are set from `value` plus the step's bonus. `value` is captured by the closure from earlier in the method, probably read from `Profit` when the step is set up, and never refreshed. Production keeps paying out while the pointer is on screen, so those coins vanish on the tap. If the player spends coins in that window, the spending is effectively refunded. The shop step that calls `itemShopNormal[0].Buy()` probably writes the balance from `value` later in the same callback, so it has the same problem for coins earned in the meantime.

The smallest fix is to reassign `value = Profit` at the top of each callback, or just after its `OnClickLock()` call, before the bonus is added or the item is bought. That way the grant is applied to the live balance. I could instead add the bonus to `Profit` directly. But the surrounding code consistently uses `value` for the label text and the stored profit, so refreshing `value` keeps those three writes in step. In the first branch the refresh sits after `OnClickLock()`, so whatever that unlock charges stays spent. A test should arm a step, change `Profit` before the tap, and check that the saved profit and the labels equal the changed amount plus the bonus.